The player-journey tests for the game cover several jobs but skip the shop gacha. No test plays a gacha board from start to finish, and none checks that energy can be bought back with gems. A board should cost one energy. Flipping the tiles that hide ingredients or bonuses should credit them. Running out of steps should offer a gem retry and then a result screen, and a restart should cost another energy. With energy at zero, the refill should top it up for its gem price, or open the not-enough-gems panel and charge nothing. These journeys need test coverage so regressions in this monetised flow get caught.

The journey tests in this namespace drive a HostRun by button names ("HUDView.OnShopButtonClick" and the like), wait, and then read the user state from SC.Resolve<UserService>() or from the text that "show <View>" returns. There are numbered journeys, and J14 sits after the gap. J10 and J11, the shop gacha board and the energy refill, have no tests, so I am writing them in the same style. To tap one particular tile I need a small Flip helper. It builds the Nth<ShopGachaTileView> selector for the given view and calls its OnItemButtonClick. That avoids hardcoding tile indices, because the board layout is random.

For J10 I start past the tutorials and read gacha 0 with GetUserShopGachaByEventId(0). I open the shop, start the normal gacha, and assert that energy fell by exactly one. I don't know the layout in advance, so I gather the active tiles and split them by what they expose: tiles with an Ingredient, grouped per ingredient, and tiles with a BonusItem. I assert there are exactly two ingredients. Then I snapshot ingredient quantities, gems and coins, flip every hiding tile, and check the results. Each ingredient should rise by IngredientQuantity. Gems and coins should rise by the sum of BonusItem.CurrencyAmount, split by CurrencyType "Gem" and "Coin". The first ingredient's PatternDiscovered should be set, and the result panel should show a ResultTitleText and "RewardAmountText: x" plus the quantity. One assumption here is that all hiding tiles fit inside the step budget. The comment says so, but it depends on the data and probably needs a check against the gacha config.

The restart half checks OnRestartButtonClick. It should take one more energy, for energy - 2 in total, and deal a new board. I then flip only empty tiles, ones with no Ingredient, no BonusItem and BonusCoin == 0. I use exactly GetShopGachaStep(gacha) of them, so the steps run out with items still left. That should bring up the retry. OnGemRetryButtonClick should take RetryCurrencyAmount gems. I flip RetryStep more empty tiles, and the result title should then read GetUIText("ShopGachaPanelText6"). Confirming closes the panel. The tile count could be a problem. If the board has fewer empty tiles than steps plus RetryStep, the Take calls just flip fewer tiles and the results never show. I leave that as a limitation that the board data has to satisfy.

For J11 I drain energy through UseShopGachaEnergy until it reaches zero. I spend gems down to one short of RefillGem, leaving RefillGem - 1 in hand. Two assertions are really the point here. Starting a board with zero energy must throw InvalidOperationException from the button run, which means HostRun presumably refuses a click on a disabled or absent button. I should confirm that is the exception it raises. And the refill, when short of gems, must open NotEnoughGemPanelView while leaving both energy and gems untouched.

After closing that panel I add one gem with EarnGem(1), so the player has exactly the price. The refill should now fill energy to MaxEnergy and leave zero gems. That pins the price to exactly RefillGem, not just "some gems spent". Last, a board should be startable again. I also check that the refill offer's RefillEnergyGemText shows the price before the purchase.

Nothing outside the test file needs to change. This relies on UserService already offering UseShopGachaEnergy, SpendGem, EarnGem, GetShopGachaStep and GetUIText. It also relies on the tile view exposing Ingredient, IngredientQuantity, BonusItem and BonusCoin. If any of those is missing or not public, that needs a look before the tests compile.